The effect helper's `PlayOnce` now names its callback parameters `initAction` (runs on the spawned effect) and `onComplete` (runs when it finishes). The old names, including the misspelled `contorlEffect`, are gone, so this duel-scene figure code no longer builds. Call sites also disagree on what to call the third boolean argument. The heal, loot/buff, hit and opponent-leader spawn effects need to compile against the helper's current signature. They must behave exactly as before: same prefabs, same boolean value, same colour and sorting setup.

In this file, `EffectTool.PlayOnce` is called with named arguments that no longer match the helper. The heal effect, hit effect and the two opponent-leader spawn effects pass `playSound: true` and `contorlEffect:` with a lambda. The loot/buff-cry effect passes `playEnd: null`, `contorlEffect: null` and `muteSound: false`. The lambdas do real work: setting the "Red" colour variant on the heal effect, adding an `EffectController` to the hit effect, and giving the spawn back/front effects `SortingGroup` orders of -11 and -9. Renaming the callback parameters breaks every one of these calls, even though nothing about what they do needs to change.

I considered keeping a name for the third argument. Elsewhere the same slot is called `isLocal` or `enableLocalPosition`, while here it is `playSound`. Naming it would guess at its meaning, so I pass `true` positionally and keep the value each caller already used. The callbacks move to `initAction:`, and `playEnd: null` becomes `onComplete: null`. `muteSound: false` keeps its name, and I still need to confirm the helper kept that parameter. C# accepts named arguments after the positional ones in any order, so putting `onComplete` before `initAction` in the loot call is fine.

Other callers of `PlayOnce` and `PlayLoop` across the project probably use the old names too, such as `action:` or `onStop:`. I still need to search for `contorlEffect`, `playEnd` and `playSound` so nothing is left that fails to compile. The first check is that the project builds. After that, in the duel scene, the heal effect should still show red and stay upright, hit effects should still get their controller, and the leader spawn back/front layers should still sort at -11 and -9. The buff-cry effect should still replace the previous `lootEffect` and play with sound.